When the fiscal year does not match the calendar year, for example July to June, the year-end checks in the booking data code give wrong results. The turnover query for general-ledger accounts under a year reset, and the query for personal accounts, should pick up exactly the periods from the first month of the fiscal year through its last month, across both calendar years. Today a fiscal year that spans two calendar years matches none of its periods or the wrong ones. Its balances are checked against empty or incomplete sums, and calendar-year setups must keep working as before.

Two queries in this file limit postings to the current fiscal year. The first is the carry-forward query for a Sachkonto, but only when JahresReset is set. The second is the query for personal accounts, which is always limited, whatever the user answered. Both build the filter from FiBuParameter.GetFibuParameter(usr). They use two separate conditions: bp.Monat BETWEEN the begin month and the end month of the fiscal year, and bp.Jahr BETWEEN the begin year and the end year.

That works only while the begin month is not greater than the end month. For a July-to-June fiscal year the month condition becomes BETWEEN 7 AND 6, which in SQL is probably false for every row, so the sums come back empty. A fiscal year such as January of one year to February of the next would match only January and February of both years and drop everything in between. In both cases the balance check compares against sums that do not cover the fiscal year.

I want one ordered key per period, so the range becomes a single interval. Since Monat runs from 1 to 12, Jahr * 100 + Monat rises strictly in calendar order. The period key can then be compared with BETWEEN against begin year * 100 + begin month and end year * 100 + end month, worked out in C# from DateBeginnJahr and DateEndeJahr. I could write an OR of two partial ranges, one for the first year's tail and one for the second year's head. But that breaks down for fiscal years longer than two calendar years and is harder to read. I could also compare real dates, but the table stores year and month as separate integers, and the integer key keeps the SQL plain and the same on every database. Computing on the columns probably stops an index on Jahr or Monat from being used. Given the volume per account, I accept that.

Edge cases: both ends stay inclusive, so the first and last month of the fiscal year are counted. A fiscal year that equals the calendar year gives the same periods as before. If any period row uses a Monat outside 1 to 12, for example for special closing periods, the key could fall into a neighbouring year. I still need to check whether such rows exist. The path with JahresReset false adds no filter and stays as it is. The remaining conditions stay untouched: SKRNummer, eHerkunft<>4, eJahrTyp IS NOT NULL and the GROUP BY clauses.

The same separate month-and-year pattern appears elsewhere and has to change with this file. That covers the Sachkonto sum query, where the comment also wrongly says that a year spanning two calendar years matches months of both. It also covers the preliminary closing in the Buchungsperiode code, which locks every period of the fiscal year, and the final JahresAbschluss, which uses Jahr.DateBeginn and Jahr.DateEnde. If they were left alone, validation and locking would disagree about which periods belong to the year. I will search the project for other "Monat BETWEEN" usages as well.

A test should set up a fiscal year running from July of one year to June of the next, with periods from June before the start through July after the end. It should assert that the personal-account and Sachkonto sums include every period from the begin month to the end month in both years, including those boundary months, and exclude the months just outside. A second case with a January-to-December year should confirm that the results do not change.